Several of the PEX2 channel editing controls use names that say the wrong thing or nothing at all. In the channel grid, the helper that makes the time and pair-with cells visible and editable is named as if it hid them. An integer holding the selected channel function is named like a yes/no flag, and other locals carry numbered placeholder names. The same problem shows up in nearby controls. These names make the grid logic easy to misread when it is next fixed. Please rename them to describe what they hold or do, and keep the behaviour exactly as it is.

The grid fill loop casts `channel.channelFunction` to an int and stores it in `isChannelFunctionBlocking`. It then writes that value into the `gridColFunction` cell and passes it through `conditionPairwithField` and `conditionTimeField` to decide how the pair-with and time cells look. The variable is not a boolean and says nothing about blocking. It is just the function code. In the cell-value-changed handler the same value is parsed into `val2`. The pair-with branch uses `addr2` and `isAddrOk2`, which look copied from the address case and have nothing to do with pairing.

The name that misleads most is `hideCell(bool condition, DataGridViewCell cell, string value)`. When `condition` is true it applies `grid.DefaultCellStyle` to the cell and writes the value into it. That is the branch that shows the cell. The other branch probably greys the cell out or makes it read-only; I still need to check exactly what it does. A reader who sees `hideCell(conditionTimeField(...), ...)` will naturally think a true condition hides the time field, which is backwards.

One option is to keep the `hideCell` name and negate its condition at every call. I don't want to do that. It would touch logic, and I would have to invert each `condition…Field` result without making a mistake. Renaming the method and its parameter to express "show" keeps every call site passing the same arguments in the same order. Only the words change, which lowers the risk for a pure cleanup. I will give the function variable the same name in both the fill loop and the handler, and rename the pair-with locals after the thing they parse.

I have to be careful with scope. In C#, all sections of a switch statement share one declaration space. So the new local in the `gridColFunction` case and the new locals in the `gridColPairWith` case must not clash with each other or with anything else declared in that switch. The names I have in mind are all different, so that works. The `ReadOnly` check in the pair-with validation and the error texts stay exactly as they are.

The other controls get the same treatment. An address counter named `nextChannel` becomes a name about addresses. The short-fade and long-fade handlers use `adding` and `thennum`, which should be named after the fade they hold. The scene control's event field `eh` and scene field `ei` need real names. `listBox1` becomes a prefixed name that matches the other controls. `setAddressingApollo` is called in the `addressType.Garralin` branch, so its name should match that addressing type. It is public, so I need to check other callers in the project. Renaming the list box also means updating the designer code and the scene test, because that test looks the control up by name through `find<ListBox>`.

The existing tests should pass as they are, apart from the updated lookup name. I would also like a grid test that pins the behaviour I'm relying on. The test should pick a function for which `conditionTimeField` returns true and check that the time cell then holds `channel.timeToString` with the default style. It should do the same for the pair-with cell. Then it should pick a function where the condition is false and check that those cells do not show the value. That would catch anyone who later "fixes" the helper's name by flipping its logic.